On SQL Server 2000, the login list shows a denied Windows login (for example CORP\joe) as not enabled. Its properties tab still reports Enabled as True. The two views disagree, and the properties tab is wrong: a login refused by denylogin cannot connect. The properties tab should show Enabled as False for such a login on 2000, matching the list. Add a regression test so the two cannot drift apart again.

SQL Server 2000 has no disabled flag for logins, so the properties query against master.dbo.syslogins has to derive Enabled from something. The list already treats a denied login as not enabled. The properties tab disagreeing suggests its query probably returns a fixed value for Enabled instead of reading denylogin. The fix belongs in the query text: compute Enabled as one minus denylogin, cast to varchar(1) and aliased [Enabled]. I still need to find where that text lives, because I expect no other code file to change. A SQL login has denylogin 0, so it still comes out enabled. Only a denied Windows login flips to False.

The test should pin down what the query asks the server for. Mocking the properties object would not do that. The TestServer answers by regex, so I set it up so the version query reports 8.0.2039.0. Then I give two responders for the syslogins lookup by @LoginName. The specific one matches only when the query computes Enabled from denylogin, and it returns 0. The general one returns 1, which is what a constant would give. If the query ever goes back to a constant, the general responder answers and the test fails. I need to confirm that TestServer tries the responders in the order given and that the first match wins. The login row uses type U, DenyWindowsLogin 1 and HasAccess 0. The test reads the first tab of LOGIN/CORP\joe through BrowserTabs and asserts that the entry after "Enabled" is "False".